Response messages and the XML serializers still depend on the shared `Namespaces` constants for the default element prefix. That dependency has to go so the message library builds and behaves on its own. The `error` and `result` writes in `ResponseMessage` also no longer compile against the current signature of the element-writing helper. Afterwards, response messages and serializers should build cleanly and keep producing the same XML: the same "ns" default prefix, and the same handling of a null error or result.

Today the `ResponseMessage` and `ResponseMessage<T>` constructors document their prefix parameter by pointing at `Namespaces.DefaultPrefix`. Sibling serializers such as `DeviceXmlSerializer` and `RemoveFromRoleRequestMessageXmlSerializer` fall back to that same constant when no prefix is given. The write path calls `SafeWriteObjectToElementAsync` with only the element name and a named `value:`. It does this for "error" on every response, including successful ones where `Error` is null, and for "result" in the generic subclass.

I will use the literal "ns" wherever the constant was used as a fallback prefix. The value stays the same while the reference goes away. I will also reword the doc comments in this file so they no longer cref the constant. For the helper, the two parameters after the name probably have no default values now, because the call fails as written. A named argument cannot skip a required parameter, so I will pass `default` for both explicitly. The real fix may be to give those parameters defaults in the helper itself, but that would change a shared API that other callers may rely on. I still need to check what those two parameters mean, and confirm that `default` gives the same behaviour as the old implicit values.

Other files change in the same way. The service principal serializer spells out the IEEE 2030.5 namespace URI directly, and the Graph `ResourceAccess` type moves to `Microsoft.Graph.Models`. A test should serialize a successful response with a null `Error` and a null generic `result`, and check that nothing throws. The output should match what was written before. A deserialization round trip with no explicit prefix should still resolve elements under "ns".